Heist sequence config entries have no way to say how likely each one is to be picked. Designers want to give every sequence a random weight in the table, so that sequences can be drawn with different probabilities rather than all being treated the same. The loaded config bean should carry that weight, reject bad values the way the other fields do, and show it in the object's string form.

Right now the HeistSequence constructor reads SpecialItemCount, DrawCount and FinalReward from the JSON node. For each one it throws a SerializationException unless the value is a number, and then casts it to int. Nothing about selection probability exists, so any weighted pick has nothing to read. The fix follows the same generated pattern as the other fields. I read a "Weight" key with the same IsNumber guard and int cast, expose it as a get-only int property with a private setter, and add it to ToString after FinalReward. The doc comment can be "随机权重".

A missing or non-numeric Weight will now throw during load. So every exported row needs the column, and the table schema and data export probably need updating alongside. A fractional weight is truncated by the cast. Whatever does the weighted draw still needs a look to make sure it handles zero or all-zero weights. A test should deserialize a sample node and check that Weight round-trips, check that a missing Weight throws, and check that ToString includes "Weight:".